The ribbon-building code is hard to follow because many names don't say what they hold. A helper called something like "module panel id" actually maps a panel name to a default icon key. The host-version helper returns a year but is named for a major version. Locals such as `df` and `disp`, a `command` parameter that is really an icon key, and an unnamed 12-pixel width padding all hide their purpose. Please tidy these names and the magic number so the code reads as it behaves. Ribbon layout, icons and tab selection must not change.

The class builds the ribbon tabs. It filters features by comparing each feature's Order with the host year, and it groups items into panels whose default icon comes from the panel name. It sizes buttons from measured text width and can activate a tab named by the CADQTO_ACTIVE_TAB environment variable. Most of this logic is fine. The trouble is that several names point the reader at the wrong concept. GetHostMajor feeds a variable called hostYear, and the comment next to it talks about host years like 2025 and 2027. GetModulePanelId takes a parameter named tab, but every caller passes a panel group key, and its doc comment says "panel name → default icon key". Both callers use its result as an icon key.

I want names that match what the code does. GetHostMajor becomes GetHostYear, which matches how its value is used. GetModulePanelId becomes GetPanelIconKey, and its parameter becomes panelName. Both call sites need updating: the generic panel loop that sets iconKey, and the per-tab domain loop that passes the result straight into AddMenuItemsToGrid. GetRibbonIcon(string) names its parameter command, yet the button code passes an iconKey resolved by BlockKeyResolver or by the label text. Calling it iconKey removes that confusion. In ResolveColumnCount, the out variable df from GroupColumnCountBoost becomes columns. In the active-tab routine, disp becomes wanted, since it holds the requested tab substring.

There are two small structural cleanups. The button builder assigns a new RibbonButton to a local and then returns that local on the next line. Returning the initializer directly says the same thing with less noise. ComputeRibbonButtonWidth adds a local min of 12.0 to the measured text width. That number is a reserve for padding around the text, and the file already has a named constant for it, MainRibbonButtonTextReserveAscii. I'd rather use that constant than keep a second, anonymous copy. I still need to check that the constant really equals 12.0. If it differs, every main-ribbon button width shifts, and that would no longer be a pure rename. If the values don't match, I keep the width identical rather than quietly change the layout.

I considered renaming GetModulePanelId to something panel-centric while still calling it an id. But the value is only ever used as an icon lookup key, and the rule chain inside falls back to the calculation icon. "Id" would keep the mismatch. I also considered leaving the builder's local and adding a comment, but the local serves no purpose. All the renamed members are private static, so nothing outside this class should bind to them. I'd still search the project for stray references, especially reflection or string lookups, before trusting the compiler alone.

The edge cases stay as they are. GetPanelIconKey still treats a null name as empty. The tab matcher still compares titles ordinally as a substring and stops at the first match in ribbon order, and it logs the same message when nothing matches. ResolveColumnCount still returns an override unchanged and otherwise caps at MaxGroupColumns. The Order filter keeps its rule: a feature shows when it has no Order, when the host year is unknown, or when the host year is not above Order.

A test should pin down behavior, not names. For a fixed set of feature entries, the built tabs, panels, button texts, icon keys and button widths should be identical before and after the change. The width check matters most, since it is the one spot where a value source changes. I'd also check that CADQTO_ACTIVE_TAB still selects the first tab whose title contains the value, and that panel names hitting each rule, plus one hitting none, get the expected icon keys.